The JD log upload is supposed to use one JD shop picked at random, and the safe log upload is supposed to work the same way. As written, the last shop in the list is never picked, so that shop's logs are never uploaded. Every shop in the list should have a chance of being chosen.

The service builds a list of shops and calls UploadJDLog with list[rd.Next(0, list.Count - 1)]. Random.Next treats its upper bound as exclusive, so the last index is never returned. When the list has exactly one shop, the call is Next(0, 0), which returns 0, so that case happens to work. With two JD shops, though, the first shop is always picked. The UploadSafeLogByPlatformID call has the same off-by-one bug. The fix for both is to pass list.Count as the upper bound. The existing Count > 0 guard keeps that from going out of range.

The test with JD shops SO14 and SO16 currently asserts that SO14 gets the JD log (V2:1). That assertion only held because of the bug. Since the pick is now random, the test should accept either outcome: SO14 gets V2:1 and SO16 gets nothing, or SO16 gets V4:1 and SO14 gets nothing. It must still require that exactly one shop receives the log, never both.